Paint undo and redo restore the wrong texture. Undoing one stroke shows the state from before the stroke below it, so two strokes seem to go at once. Undoing the last remaining entry changes nothing on screen. Redo likewise applies the next entry's texture rather than the stroke being redone. A new stroke after an undo leaves old undone steps on the redo list, so redo can paste them over fresh paint. Texture snapshots that fall out of history are never freed. Each undo should take off exactly one stroke, and each redo should put that same stroke back.

Today each entry's textureToPaint is a snapshot taken when the action is recorded. Strokes are probably painted after AddAction, so that snapshot is the state before the entry's own stroke. UndoCurrentAction moves currentUndoAction to the redo list and then puts the snapshot of the entry now on top of the undo list onto the object. That is the state from before an earlier stroke, so one stroke too many disappears. When the list empties, the shown texture is left alone, so the first recorded stroke can never be undone. RedoCurrentAction copies this mistake by applying the next redo entry's snapshot.

The fix is for each step to carry its own before-state. On undo, the object shows the undone entry's snapshot, and the texture that was on screen goes into that entry. Redo does the same exchange in reverse. I prefer this swap to copying pixels or keeping separate before and after textures. It adds no allocations, and the entry always holds exactly the texture that the other direction needs. The undo and redo lists then stay symmetric. Because material.mainTexture is typed as Texture, I cast the shown texture to Texture2D, which assumes painted objects use one.

AddAction has to clear the redo list, set currentRedoAction to null and turn off paintRedoEnabled. Otherwise a redo after a new stroke would swap an old texture over new paint. Entries dropped there, and the oldest entry removed once undoContainer.Count exceeds 10, should have their snapshots destroyed. The exception is a snapshot that is the same object as textureOfOriginal. After Clear puts the original back, that texture is live again and must not be destroyed. The sculpting actions have the same flaw with their vertex snapshots and need the same swap and the same redo clearing.

A rule-level test should record twelve actions, painting after each one, and check that ten remain. It should check that the first dropped snapshot is null after a frame. It should check that each undo and redo moves the shown red value by exactly one step, and that redo goes off at the end. Undoing everything should give the state before the oldest kept stroke. A stroke made after an undo should leave nothing to redo, and Clear should still restore the original. An end-to-end run should show that an undo then a redo returns the same texture, and that redo is refused after a new stroke.